The chat no longer builds against the reworked network layer and the premium type, whose member names have changed. It should compile again and keep working as before: clearing history when the player creates or rejoins a room, and colouring non-premium players' names.

The chat's OnJoinRoom clears the message history when the join type is the create-room value or Rejoin. It compares against JoinRoomType.CreateRoom, but NetworkManager's JoinRoomType now has the members Join, Create, Rejoin and Reconnect. The name formatter checks the player's "PURCHASED_PREMIUM" property against PremiumType.Default to choose nonPremiumPlayerColor. RoomWindow now compares against PremiumType.None for the same check, so I take None to be the non-premium value of the enum. Both references are stale and break the build.

I only swap the names to Create and None and keep the logic the same. Join and Reconnect still keep the history. I should search the rest of the project for other uses of the old names. A test should check that creating or rejoining a room empties the chat, that a plain join keeps it, and that a non-premium player's name gets nonPremiumPlayerColor.